On the Languages screen, pressing a language button such as Russia or US changes the language index and the font sizes of controls on other screens. None of the texts change. The screen title and the logout button stay in English, and so do labels like Save on the transmission oil pressure calibration screen and the texts in the message libraries (engines, transmissions). Operators who pick a language expect the whole HMI to switch to it, and English again to bring back the original texts. Selecting a language should translate screen texts and message library texts as well as resizing fonts.

Right now the generated MultipleLanguages class is an empty subclass of the framework's MultipleLanguages, and its summary says the project ships no translations. The language buttons write Lang_CurrentIndex, and font sizes follow that tag. The existing test checks 14 pixels in Russian and 17 in US on m_lblSave. Nothing links the index to the framework's CurrentLanguage, so no translated text is ever chosen. I'll have MultipleLanguages subscribe to Lang_CurrentIndex.ValueChange in its constructor and set CurrentLanguage by name from a fixed array ordered the way the Languages screen numbers its buttons. English comes first and means the texts already in the code. It also applies the current value once at construction, so a language already stored in the tag takes effect at startup. An index below 0 or past the end of the array falls back to English rather than throwing.

I prefer driving this from the tag over having each button also set the language, because the tag is the single source of truth and is already persisted and shared. Most of the work lives in other files. The translation tables for screen texts and the message library entries still have to be added, and I need to check how the framework's MultipleLanguages applies CurrentLanguage to open and not-yet-shown screens.

The test should pin down several things. After Russia is pressed, the Languages screen's own m_Text5 and m_btnLogOut read ВЫБОР ЯЗЫКА and ВЫХОД. MessageLibrary.Current.GetText returns Не выбрано for Engines 0 and keeps Allison 9800 for Transmissions 1, since a brand name stays the same. Reopening Trans_Oil_Pressure shows Сохранить at 14 pixels. Then pressing US must restore SELECT LANGUAGE, LOGOUT, None selected and Save at 17 pixels. I'll rename the test to say it covers texts too.